Switching a motor block's start-up to a variable speed drive does not handle the palette's direct-on-line motor blocks. A motor load drawn as direct-on-line with a circuit breaker or fuse, on a cable or a busway, gets no drive counterpart. This is unlike the starter blocks, which already map to the matching drive block. Users who pick "VariableSpeedDrive" for such a motor should get the drive block with the same protection (breaker or fuse) and the same wiring (cable or busway). Choosing a non-drive start-up should give the equivalent starter block.

The switch in this controller maps the current FunctionalBlockTypeEnumeration of a block to the type the new start-up needs. For the palette's motor blocks there are four families, split by protection (CB or fuse) and wiring (cable or busway). In each family the starter type and the VSD type share a case. That case picks the VSD type when switchTo equals "VariableSpeedDrive" and the starter type otherwise. The four direct-on-line palette types, MotorLoadDirectOnLine_CB_Cable, _Fuse_Cable, _CB_Busway and _Fuse_Busway, are not listed in these cases. So a direct-on-line block never reaches these mappings. What happens to it after the switch still needs a look, probably a default branch or an unchanged aTypeFb.

The simplest fix is to add each direct-on-line type as one more case label in the family that matches its protection and wiring. It then reuses the same ternary. Going to a drive gives the matching VSD type. Going anywhere else gives the starter type of that family. I prefer this to a separate block of cases for direct-on-line. Those cases would copy the same two targets, and the four families could drift apart. I also update the comment above the group so it says starter or direct-on-line blocks.

There is one edge case. When switchTo is not "VariableSpeedDrive", a direct-on-line block is now turned into the starter block rather than left as direct-on-line. That follows the existing ternary, but I should check what values switchTo takes and whether a "DirectOnLine" value is ever passed here. If it is, mapping a DOL block to the starter type would be wrong, and that needs a decision before I rely on it. I should also check that none of the four labels already appears elsewhere in the same switch, because C# rejects duplicate case labels.

Tests should cover each of the four direct-on-line types with switchTo set to "VariableSpeedDrive". Each should give the correct VSD type: CB cable to CBCableVSDMotorLoadBlockType, fuse cable to FuseCableVSDMotorLoadBlockType, CB busway to CBBtsVSDMotorLoadBlockType, and fuse busway to FuseBtsVSDMotorLoadBlockType. They should also check that a non-drive switchTo gives the matching starter type, and that the existing starter and VSD mappings are unchanged.